When queue XML is written with the IdNameOnly detail level, the queue element always self-closes, even when the caller asks for it to be left open. This stops callers from nesting child content under a minimal queue element. IdNameOnly should respect the caller's closed flag.

At the moment, once the "<awd:queue" opening is written, the IdNameOnly branch writes the id attribute and the translated name attribute. It then always ends with "/>" and returns. The other detail levels take both closed and extended into account, but this branch ignores them. The comment even says so. A caller passing closed = false expects to add children and write the matching end tag, so with IdNameOnly the output is malformed: a self-closed element followed by stray content and an extra closing tag.

My fix keeps the early return and the decision to ignore extended, since IdNameOnly by definition carries only id and name. The terminator becomes "/>" when closed is set and ">" otherwise, and I update the comment to match. I'm not routing IdNameOnly through the general path, because that would risk emitting extra attributes. Tests should check that IdNameOnly with closed = true still self-closes, and that with closed = false it leaves the element open with only the id and name attributes.